In UpdateToNextState, the local that holds the state from before the transition is named eCuttingIngredientState2. The name repeats the enum type and says nothing about its role, so the method is hard to read. Give it a name that makes its purpose plain, without changing behavior.

UpdateToNextState saves m_CurrentState into a local before the switch. The switch may then move m_CurrentState to a new value, for example TRANSITION_TO_CUTTING. If the saved value differs from the current one afterward, the method calls OnStateChanged with the saved value. The local is named eCuttingIngredientState2, which differs from its own type name, eCuttingIngredientState, only by a trailing digit. That makes the comparison and the call read like type references instead of "the state we came from".

I'll rename the local to previousState and update its three uses: the declaration, the inequality check, and the argument to OnStateChanged. This is purely a rename inside the method. The switch logic, the comparison and the call are unchanged, so no other code or override needs touching. Any existing test that checks OnStateChanged receives the prior state should still pass as it is.